When the collidable object's `state` or `isTrigger` serializable value changes before the collider is created (for example, through an early sync), the change is silently lost. Once the collider exists it uses the config's trigger setting and its default enabled state, not the synced values. This leaves objects out of sync with the authoritative state. Values that arrive before the collider is created should still be applied to it when it is created.

Right now `InitializeSerializableVariables` registers `state` and `isTrigger` and attaches `OnStateValueChanged` and `OnTriggerStateChanged`. Both handlers only act when `Collider` is not null, so a change that arrives earlier is dropped. The comment there even documents this. Later, the collider-creation code sets `Collider.isTrigger = Config.IsTrigger` and never looks at `State`. So a synced value that lands between registration and collider creation has no effect. I could have the creation code always read `IsTrigger` and `State` from the serializable values. But that would override the config default for trigger, and it would force `enabled` from a default `false` even when nothing was synced. That would change behaviour for every object. So I want to record only that a change happened while the collider was missing.

I'll add two flags, `hasPendingState` and `hasPendingTrigger`. Each handler sets its flag in an else branch. At creation, the trigger setting comes from `IsTrigger` when its flag is set and from the config otherwise, and `Collider.enabled = State` is applied only when the state flag is set. The flags don't need clearing, since the collider is created once here and later changes go straight to it. The existing null-from-`GenerateCollider` problem is outside this change. I also need to update the comment in `InitializeSerializableVariables`. Tests should check three cases. A pre-creation change to either value must show up on the new collider. With no early change, the config trigger value and the default enabled state must hold. Post-creation changes must still apply directly.